The right-facing flame hit box on the enemy deals 10 damage on contact. That is too punishing for the player. The right flame should deal half that, so contact with it is survivable and the encounter feels balanced.

Right now the setup for coFlameRight makes a CollisionBoxEnemyDefault with its ThrowDirection set to walking_right and its Damage set to 10. The box is 250 wide and anchored at (-10, 0, 0). The damage is a hard-coded literal in that setup, so tuning it means editing that one assignment to 5. I leave the anchor, the throw direction and the bounding box alone, because the request is about how much a hit hurts, not about reach or knockback.

There is probably a matching left-facing flame box set up nearby with its own Damage value. I need to check it: if it also uses 10, leaving it would make the two directions hit unevenly, so I should look at it and decide whether it changes too. A test should create this physics object and assert that the right flame's collision box reports a Damage of 5 and still throws toward walking_right.